Incoming WebSocket text messages sometimes come out corrupted: non-ASCII characters such as accented letters or emoji show up as replacement characters when a message arrives in several frames. Messages received in multiple chunks should decode to exactly the text that was sent.

Right now the receive loop calls ReceiveAsync into the shared buffer until EndOfMessage. Each time, it decodes only that chunk with Encoding.UTF8.GetString and appends the result to receivedMsg. UTF-8 characters can span several bytes. When a chunk boundary splits one, each half is decoded alone, and both halves become U+FFFD. Single-frame messages are fine, which is probably why this only shows up now and then.

I'll create one Decoder per message from Encoding.UTF8.GetDecoder(). It keeps the trailing partial bytes between calls. I'll also size a char array once with GetMaxCharCount(buffer.Count). Each chunk is then decoded with GetChars, passing flush = tmessage.EndOfMessage so any truncated sequence at the real end still gets reported. Only the n chars returned are appended.

Another option is to gather all the raw bytes in a MemoryStream and decode once at the end. That needs an extra copy and a growing byte store, whereas the Decoder keeps the existing StringBuilder flow.

A test should send a multi-byte character split across a frame boundary and check the message arrives intact.